The check-home-address screen misbehaves in a few ways. When the user types quickly, autocomplete suggestions from an older, slower search can overwrite the ones for what is typed now. A missing voter record or VD number crashes the comparison. When assigning GIS information fails, the error is tracked but the user sees nothing. Results should match the current input, and failures should be shown to the user.

Today the search handler clears PredictionList and then awaits GetAutoCompleteInfo using SearchKeyword. If the user keeps typing, several calls are in flight at once. Every call that finishes adds its results to the list, even when it belongs to an older keyword, because the clear happened before the await. I'll capture the keyword first and await the results before touching the list. If SearchKeyword has changed in the meantime, I drop the response. Clearing only after the results arrive also keeps the old suggestions visible while the request is pending, so the list doesn't flash empty. A cancellation token would be cleaner, but the service call doesn't obviously take one. The compare is cheap and enough.

In AssignGISInformation, VoterDetails can be null and AddressInfo.VDNumber can be null. Either one throws before the comparison happens. I'll add null-conditionals to both. With both sides null they compare equal, which probably leads to the details page with null VoterDetails. That case still needs a look. The catch block only tracks the error. I'll show Resources.Landing_ServiceDataError in a dialog, the same way the sibling view models now do. A test should check that a stale autocomplete response leaves the list alone, and that a failure shows the dialog.